In send-to-all mode, every record returned by the query gets marked as sent to cloud engineers, even records that were skipped as unchanged and never actually sent. Only the records that really went out should be flagged, so each row's sent state reflects what happened.

After sending, the send-to-all branch builds a comma-separated ID string for the `where [id] in (...)` clause. It stamps those rows with the send-to-all contact list and sets `SentToCloudAll` to true. The IDs currently come from `data_send_list`, which is the whole query result. The comment even admits that unchanged records skipped earlier are flagged too. The records that were actually sent are in `sendList`, so the IDs should be built from it. Rewriting the filter or reworking the update is not needed. The engineer list stamped on each row stays `SendToAllContactIds`, unchanged.

One edge case needs a look. If every record is unchanged, `sendList` may be empty, and the clause would become `in ()`, which is invalid SQL. I need to check whether the code above already returns early in that case, or add a guard.

A test should run send-to-all mode over a mix of changed and unchanged records. It should assert that only the changed rows get the new `SentToCloudEngineers` value and the `SentToCloudAll` flag, and that the unchanged rows keep their previous values.